Rename the test methods in the multiplayer menu test class (and the related menu, game and World Cup test classes) so they no longer carry "JobNN_" prefixes. Reword the class header comments so they describe the area covered instead of citing job number ranges. The numbering refers to an outside job list that readers of the tests don't have, so names like Job07_SinglePlayerMissions are noisy and tie the suite to a list that may change. Each test name should say what the test covers. The test bodies and what they assert should stay the same.

In the multiplayer menu test class, ten [Fact]s are named after a job number and a topic: Job07_SinglePlayerMissions through Job16_BackToMainMenu. The header comment opens with "Jobs 7-16 (the multiplayer menu) through the host". The numbers only make sense next to a job list that lives outside the tests. They add nothing when a test fails in a runner, and they go stale if that list is reordered. The other test classes for the main menu, game scene and World Cup follow the same scheme, so I'm dropping it across all of them together rather than leaving the suite half numbered.

I'll rename each method to the topic part of its name: SinglePlayerMissions, CoopChallenges, NameAPilot, Leaderboards, Profile, GiveAWrench, CollectWrenches, Rate, WeeklyWorldCup and BackToMainMenu. The header becomes "The multiplayer menu through the host". The sentence explaining why the class is in the InProcess collection stays, because it is still true: a few tests prepare or read a save folder's prefs through the prefs classes.

I considered turning the numbers into xUnit display names or traits instead. That would keep the coupling to the outside list, just in a different place. Plain descriptive names are simpler and give a runner everything it needs.

Some renames need more care than stripping the prefix. In the game scene tests, Job17_Fly and Job19_Crash become Flying and Crashing, because the class probably already has Fly and Crash as command arrays, judging by how the tests use them. In the multiplayer class, "Profile" and "Leaderboards" are only method names; I'll check they don't clash with any helper or field in the class. In the menu tests, Job31_SaveAndLoad lives in MenuJobsTests and Job31_DelayedSave… lives in MenuJobsTestsInProcess, so they can't collide. Job32_CountryCodeConverter would end up sharing its name with the CountryCodeConverter class it calls, so I'll name it CountryCodeToFullName, which also says what it checks.

One other comment needs rewording. The comment above the SetTriedCreatingCharacterResponse test calls it a "mend" and says the code "checked medalEntrysGlobal twice". That describes a past fix rather than the behaviour under test. I'll restate it as the rule itself: the response updates each cached list on its own, so a pilot with a medal shows green in the cached language list even when the world list is empty. The lines after it, explaining why the test runs in-process and how the lists are set as a failed world fetch leaves them, stay as they are.

Nothing outside the test code should need changes, but I'll search the project for any remaining "Job" references, such as a CI filter or a doc naming a test. The bodies are untouched, so the safeguard is that the suite builds and reports the same number of tests, all passing under their new names. No new assertion is needed: this is a naming change, and the existing asserts on button states, labels and server replies already pin down the behaviour.